Before the server sends its own count, the shop's "left today" number for a row shows only the sheet's daily count. It ignores the extra daily purchases a VIP user gets. A VIP user therefore sees too few buys left, and the price step that depends on that count is wrong on the first buy. The fallback count should include the user's VIP extra.

GetUserShopLeftCount first returns the count held for the shop id, which is what the server has told us. Otherwise it falls back to shop.DailyLeftCount from the DataSheet, or 0 when the row is missing. That fallback forgets VIP entirely. Anything that derives a price step from the left count, such as the stamina price, therefore sees the wrong position for a VIP user. The server's own figure probably already includes the VIP extra, so only the fallback needs fixing.

Rather than duplicate VIP tables here, I'll add SharedFormula.GetAdditionalDailyLeftCount(vipLevel, shop.BuyResType, shop.BuyResTemplateId). The VIP level comes from HoldingUserData.GetCurrentUserVipLevel() on PersistantFromLobby. Keeping the formula shared keeps client and server rules aligned. The null-shop case still returns 0. The test should clear ShopLeftCount and set a VIP point total that reaches level 2. It should then assert that shop 303 reports its 3 plus 2, and that the stamina price stays at the first step. Finally it should reset the VIP points.